In the boundary walk that collects connected triangles, the pending-work container is a stack, yet it is named `queue`. A comment has to warn readers that the walk is really depth-first. That mismatch slows down anyone reading or changing the code. The name should say what the container is, with no change in behaviour. This fits with the other naming cleanups in this area.

Here is what the walk does today. It starts from a seed triangle and marks it in `addedTriangles`. Each neighbour opposite one of its vertexes that is also in `triangles` goes onto a `Stack<BoundaryQueueItem>` called `queue`. It then pops items until the container is empty, marks each new triangle, and pushes that triangle's qualifying neighbours. Because it pops from a `Stack`, the order is LIFO and the walk runs depth-first. The variable name claims FIFO, and the comment exists only to correct the name. The clean fix is to rename the local to `stack` and shorten the comment to state that it is a stack and so depth-first.

I could instead switch to a `Queue` and make the name true. That would change the visiting order, and I don't want a behaviour change in a naming cleanup. The order may matter for how the polygon is grown, so I won't touch it. The item type `BoundaryQueueItem` still has "Queue" in its name. Renaming it reaches past this method and probably other files, so I'll leave it for now and note it as a later follow-up.

Every use is local: the declaration, the two `Push` calls, the `Count` check and the `Pop`. No test should need to change, and existing results should be identical.